The bubble UI types (Bubble, Bubbles, BubbleGroup) no longer live under the Mimenia.SDK.UI.Bubbles namespace, so game scripts that name them by that full path stop compiling. ItemBubble needs to reference them where they now live, with its hide behaviour unchanged.

ItemBubble hides its bubble in two places. One hides by the parent's parent object and the parent's name with a zero delay. The other runs during teardown after unsubscribing from UIEventManager.onReciepeDragEnd, and hides the BubbleGroup on the parent, also with zero delay. Both calls spell out Mimenia.SDK.UI.Bubbles.Bubbles and Mimenia.SDK.UI.Bubbles.BubbleGroup. The other bubble scripts (TextBubble, ProgressBubble, IconBubble) are dropping their Bubble alias, so the types probably now sit in the same scope as these scripts. The fully qualified paths would no longer resolve.

I will use the plain names Bubbles and BubbleGroup and not add a new alias. Those names should resolve directly, and an alias would point at a namespace that is probably gone. The null guards on transform.parent and this stay as they are. I still need to check whether a leftover namespace named Bubbles could make the class name ambiguous, and to search the rest of the project for other fully qualified references. A test should confirm the project compiles and that the bubble still hides when a recipe drag ends and when the component is torn down.